The scale calibration page does not behave correctly. Choosing a scale in the scale combo box picks the wrong configuration, one position off, and the first entry picks no scale at all. Edits to the scale fields are lost when saving. On load, the remembered scale is not reliably restored. The serial settings, the port and the chosen scale are not shown. The stop-bit and parity boxes are empty. I want the page to show and select the stored scale and its serial and port settings, keep edited values on save, and map each selection to the matching scale.

Today the page's `SaveConfig` only calls `calconfigcontroller.SaveConfig()`. Nothing copies the editors (tare, pre-amount, max weight, read delay, read times, decimal digits) back into `currentscale` first, so an edit never reaches the save. `cbScaleType_SelectionChanged` assumes that index 0 of the combo box is a "no scale" entry and reads `GetScaleConfigs()[SelectedIndex - 1]`. The box lists the scale configs themselves, in their order, so this is off by one. The first scale yields null, and every later pick lands on the scale before it.

The load path calls `InitUI()` before it reads `GetScaleConfigs()` and `GetLastScaleConfig()`. The first selection InitUI makes chooses no scale. That selection probably runs through the handler and `ChangeScale`, so the remembered scale is already overwritten by the time it is read. I will read the devices and the last scale first and call `InitUI()` after them.

For the index mapping, I could add a real "none" placeholder item to keep the minus-one. But the box is bound straight to the config list, and a negative `SelectedIndex` already means nothing is selected. So I will treat `SelectedIndex < 0` as no scale and index the list directly. I will also drop the stale comment about index 0.

`ChangeData` needs to show more. It will read `GetSerialSettings()` and select the baud rate, data bits, stop bits and parity. With a scale present, it will also select `currentscale.PortName` in `cbPortName`. It will select `currentscale` in `cbScaleType`, so the box reflects the scale actually in use; with a null scale nothing is selected. Order matters here. The port box's handler sends all five port values, so the serial settings must be set before the port. Otherwise the handler would send stale baud, data-bit, stop-bit or parity values.

`InitUI` must also fill `cbStopBit` with "One", "OnePointFive" and "Two", and fill `cbCheckBit` with the `Parity` enum names. Without these items, the serial values have nothing to match. For saving, I will add a private method that copies the editors into `currentscale` and call it at the top of `SaveConfig`. It writes the same fields that `CheckDatasChanged` compares, so the comparison and the save agree. The copy does nothing when no scale is chosen.

Some edge cases need a look. Setting `cbScaleType.SelectedItem` inside `ChangeData` may re-enter the selection handler, so I will check that this cannot loop or trigger an unwanted save. The stored stop-bit and parity strings must match the listed items exactly, or the selection silently stays empty. The casts in the copy assume that `IsChecked` and the numeric editors' `Value` are never null, which I will confirm for these controls. The dispenser-settings page now stores the port on the COM entry of the calibration scales, so the port shown here should agree with it.

Tests should pin down several things:
- Selecting the nth item sets `currentscale` to `GetScaleConfigs()[n]`, including n = 0.
- No selection yields null.
- After a reload, the last scale is restored and shown as selected.
- Edited fields survive `SaveConfig`.
- The stop-bit and parity boxes are populated, and the stored serial settings appear selected.
- The port selection happens after the serial values are in place.